The business layer and the view models ask the infrastructure layer's device configuration for keys it does not know. Some are other names for values it already tracks, such as the per-phone call status, caller ID, battery and mute. Others are keys it has no storage for at all, such as wearing capability, device mode and call time. So those layers cannot be built or run against it.

Separately, the preferred primary device is never matched, because the product ID text is compared in a form PelleNex does not write.

Wanted: every key those layers use reads and writes sensibly, and a configured preferred PID is recognised again.

Today the configuration keys are one enum, DeviceConfigurationType, ending at IsSetupMode. The setter and getter in the configuration class switch over those members and copy them to and from typed properties on DeviceConfigurationData. A key outside that switch is silently neither stored nor returned. The business layer (010) and the view models (039) were written against other vocabularies for the same data: ModeCallStatus, JCM_CNFG_SP_CALL_STATUS, PrimaryDeviceCallStatus and FocusState_Phone1State all mean the softphone call status. They also use a second group of keys that this layer never modelled.

For the first group I want aliases, not new storage. An enum member with the same value as SPCallStatus or BatteryStatus falls into the existing case label automatically, so every name reads and writes the one property with no new switch cases. That also keeps the layers from drifting apart the way separate fields would. One mapping is surprising: JCM_CNFG_WIRELESS_CONNECTED goes to IsBatteryLow, because the view models pass it where the battery display takes its low-battery flag. I will say so in a comment so nobody "fixes" it.

For the second group, adding a typed property per key would mean dozens of properties and switch cases for values this layer never interprets. Instead those keys get values from 100 upward, well clear of the existing keys. They are stored in a per-device dictionary. A static table of defaults says what an unset key reads as and which type a stored value is converted into. Keys before DeviceMode are flags and default to false. Keys from DeviceMode on are integers and default to 0. CallgainParameterSupported has a null default, meaning its value is kept exactly as given. The setter and getter then each gain one default branch that consults this table.

The table is built from Enum.GetValues filtered to keys at or above IsWearingCapable. Enum.GetValues can return aliased values more than once, so I add Distinct before ToDictionary. That way a future alias in the high range cannot throw on a duplicate key. Two edge cases need care. Convert.ChangeType will throw if a caller stores something that cannot become bool or int, which is probably acceptable as a loud failure. And ToString on an aliased value returns only one of its names, so log output may show a different name than the caller used.

The product ID matching needs fixing in two places. GetAttachedDeviceWithPid and the business layer's preferred-device check both format the pid as "GN" plus four upper-case hex digits. PelleNex writes "DRANOZA" plus the hex form, for example "DRANOZA002A" for 0x2A. So the comparison never succeeds and the preferred PID is ignored. Both comparisons and the ProductId comment must use the DRANOZA form. Whatever else still builds "GN" strings needs a look.

A test should run the layers together over simulated headsets, as the call manager starts them. It should pin down several things. An alias reads back exactly what its canonical key holds. An unset high key reads as false, 0 or null according to its default. A stored value comes back converted, for example a numeric flag read as a bool. And with PidForPrimaryDeviceAttached set to an attached device's pid, that device becomes primary.